The call-history tab is now called "Recents" throughout the navigation. This view model still checks for the old history page when missed calls change. It has to follow the new name so that missed calls seen on the Recents page are still marked as read.

Today `OnMissedCallsCountChanged` calls `HistoryModel.ResetLastMissedCallTime()` only when `NavigationModel.ActivePage == NavigationType.History`. The navigation now names that page `Recents`. The tests already set `ActivePage = NavigationType.Recents` and read `RecentsTooltip`, so the comparison has to target `NavigationType.Recents`. I'd rather switch to the new member than keep an alias for the old one. Two names for the same page would let comparisons like this quietly drift apart. If the check missed the page, a missed call arriving while the user is looking at the list would still count as unseen, and the badge would stay up.

While here I'm dropping the `windows.Constants` and `OpenSource.Linphone` usings. They look unused in this file, but the build has to confirm that. A related view model also loses a `core.Constants` using. Other places that compare against the history page probably need the same update. A test should pin down two things. A missed-calls change while on Recents resets the last missed call time. On any other page it leaves that time alone.